The string lookup tables in GlS and its nested yrhl class are declared as rdm.ods<string, string>. Elsewhere in the codebase the same two-way dictionary appears under two unrelated opaque names, rdm.ods and yPS.RPy, so readers cannot tell these are one structure. We want every use in this file to refer to the one clearly named two-way dictionary type that the rest of the project is moving to. Lookup behaviour and stored values should stay exactly as they are.

GlS keeps a static readonly entries field of type rdm.ods<string, string>, and so does the nested abstract class yrhl. Each static constructor builds a local dictionary of that type. It adds pairs whose keys come from fraD.xraI.qESJ and whose values are first passed through DfF.nf1.i2JE, and the comment notes that lookups return that transformed result. The yrhl indexer throws on a missing key. The only problem here is the type name. The same two-way map is written as rdm.ods in some files and yPS.RPy in others, which hides that they are one thing.

I am pointing this file at TwoWayCollections.TwoWayDictionary and fully qualifying it. I could add a using directive instead, as a couple of other files do, but this file has no using for rdm today, so qualifying each site keeps the edit mechanical. Some files need global:: because their namespace probably contains something that shadows the name. I see no such conflict in namespace llg, but that is worth confirming when it compiles. The Add calls, the i2JE wrapping and the key arguments must not change at all.

There are four sites to update: the two fields and the two local declarations with their constructor calls. Other callers such as the FHt extension w21W, the key-code table in Dix and the dialog maps change in step, and leftover references to rdm.ods or yPS.RPy still need a search. For a test, I would check that a known GlS and yrhl key still returns its i2JE-transformed value, and that an absent key in yrhl still throws.